The two menu click handlers in FenviRa, one for showing data and one for updating the backup, check the communication protocol and status against the bare numbers 0 and 2. Readers cannot tell which states these are. The checks should use the project's named states so the intent is obvious and they stay consistent with the rest of the code.

Both zobrazitToolStripMenuItem_Click and aktualizovatToolStripMenuItem_Click start with the same gate. First, com_protocol must not be 0, which means it is not offline. Second, com_status must equal 2, which appears to be the state where the rights database is being read. Only then does the handler act: one works with the menu item's image, and the other builds a command through getZalohaCMD. The numbers say nothing about their meaning. If the values behind them ever change, these two checks would silently stop matching.

I plan to replace 0 with COM_PROT_OFFLINE and 2 with (int)STAV_KOM.STAV_CTENI_PRAV_DB. That assumes both identifiers already exist elsewhere in the partial class, which I still need to confirm. The cast is needed because com_status is compared as an int. I also need to check that the constant really is 0 and the enum member really is 2, so behaviour stays exactly the same. Nothing else needs to change, and no test beyond a build and a quick manual click-through seems necessary.